Several screens and the class transfer misbehave in ways the tests do not catch. On the class allocation view, ticking "has left" with no teacher or student selected throws. Picking a student who has no profile row leaves the profile panel in a bad state; it should simply show blanks. Ages on that view and elsewhere count calendar years only, so a child is shown a year older until their birthday. Copying a class into the next year a second time may mishandle a teacher record with no student, or a student newly added to the source class. On the accident report, clearing "parents been notified" should fall back to the first choice in its list. These need fixing and pinning with tests.

In the allocation view model, the property-changed handler for StudentHasLeft and TeacherHasLeft writes HasLeftCourse straight onto StudentProfileItem or TeacherProfileItem. Neither is checked, so setting the flag with nothing selected throws. I will guard each with a null check: with nothing selected there is nothing to mark. In UpdateProfile, a student or teacher whose ref has no matching row in StudentProfiles or TeacherProfiles gets a null profile. Falling back to an empty profile object is simpler than null-checking every field the panel reads. A person with no profile row then shows an empty Firstname.

The DateOfBirth setters here, in the profile view and in search all compute Age as this year minus the birth year. Their own comments admit that this is one too high before the birthday. I will subtract one when the birth date moved into the current year is still after today. For a Feb 29 birth date, AddYears clamps to Feb 28, which is acceptable. The test sets a birth date of ten years ago plus one day, which is tomorrow's birthday, and expects "9". The profile view also needs its removal selection checked: when the list becomes empty, the empty case must win over the last-index case.

The refresh after adding a row currently drops all rows of the other kind and re-adds the on-screen copies. It should also keep the on-screen rows of the same kind, so their pending edits survive. Only the new row comes fresh from the database.

The transfer test now adds a teacher row in the target class with a null StudentRef, and a new student "Carim" in the source class, before running the transfer again. All five rows should end up in the target year, and the single-teacher assertion must still hold. How TransferList matches existing rows on a re-run still needs a look, especially rows with a null StudentRef. The accident report test sets ParentsBeenNotified to null and expects the first entry of ParentsBeenNotifiedList. Whether that setter already falls back needs checking in the accident report view model.